The penalty and heal percentages in the role-swap config are now probably held in a wider numeric type than float, so the role-swap host no longer builds. It should compile again and keep applying the same penalty and heal effects with their one-second shared cooldown.

The role-swap host passes _cfg.PenaltyPercent and _cfg.HealPercent straight into Trigger, which takes a float percent. That worked while the config fields were floats. They are probably being widened, most likely to double. C# does not convert double to float implicitly, so the three call sites stop compiling: the Red penalty and Blue heal in the block path, and the Blue penalty in the hit path. I plan to cast explicitly to float at each call. The alternative is to change Trigger's parameter type, but it likely feeds a float-based effect pipeline, and widening it would just move the conversion further in. Config percentages are small, so losing precision by narrowing does not matter.

The cooldown gating, role checks and effect IDs all stay the same. I still need to check other readers of these config fields for the same break. A test should confirm that a configured percent reaches Trigger unchanged for both Red and Blue roles.